Moving a VM to GCP should work whether or not the user passes -UseEphemeralExternalIp. Leaving the flag off should simply mean no ephemeral external IP, not an error. The same behaviour is expected across the sibling GCP commands, including clone and offline migration.

The GCP branch currently passes `_runInCloudContext.UseEphemeralExternalIp.Value` to the management API. In the offline-migration command, a comment on the same read says a null value throws InvalidOperationException before the API call. So when the option is left out, the move probably fails before anything reaches the API. The dynamic parameter is meant to behave as a PowerShell switch. I am probably changing it to a SwitchParameter in the shared run-in-cloud parameters class. Reading `.IsPresent` then gives a plain bool: true when the switch is given, false when it is omitted. I prefer that to a null check or a `?? false` on a nullable, because it is the idiomatic switch model. It also makes `-UseEphemeralExternalIp` usable without a value. That class still needs a look to confirm the type change.

Every caller that reads `.Value` has to move to `.IsPresent`. That includes the clone, offline-migration and run-in-cloud commands. The `using Annotations;` directive also becomes `using JetBrains.Annotations;` across these command files. The unqualified namespace probably no longer resolves once the parameter types are touched. A test should pin down that Move-GallatecVm to GCP sends false when the switch is absent and true when it is present, with no exception in either case.